The file stream result is hard to use correctly because its property names mislead. The flag that controls disposal reads as if the stream "is finished", yet setting it actually keeps the stream open and leaves disposal to the caller. The property holding the stream is also loosely named. I want names that say plainly what they mean, so callers stop guessing about stream ownership.

The writer does two things with the stream today. `Verify` returns early when `Position` is 0. It throws an `InvalidOperationException` with `FileStreamMustStartFromTheBeginning` when the stream has moved and cannot seek. Otherwise it seeks back to the start. The write path then sends headers through `FileResultHelper.WriteFileResultAsync`, wraps the stream in a `PipeReader`, and copies it into `Response.BodyWriter`, stopping on `RequestAborted`. Afterwards it returns without disposing when `FileStreamFinished` is true, and calls `DisposeAsync` otherwise. The problem is the flag. "Finished" suggests the stream is done and could be cleaned up, but true actually means "do not touch it". I'm renaming it to `LeaveOpen`, the usual .NET term for this, and `FileStream` to `FileContents`.

I'm keeping the polarity as it is. `LeaveOpen` true corresponds exactly to the old `FileStreamFinished` true. An inverted flag such as "dispose after write" would be another option, but it would force every call site to flip its value, and one missed site would quietly dispose a stream the caller still owns, or leak one. The seek and verify logic stays the same, and so does the error message constant. The result type and every place that constructs it have to be renamed too. A related extensions file is also gaining `System.IO` and threading usings, probably for stream-related helpers, and that file still needs a look. Tests should pin down four behaviours: `LeaveOpen` true leaves the stream undisposed, false disposes it, a non-seekable stream at a non-zero position throws, and a seekable one is rewound before copying.